The WebSocket client wrapper misbehaves at the edges of its lifecycle. Sending a message when no socket is open throws instead of being refused quietly. Disposing the wrapper tears down its resources while the background loop that processes incoming messages may still be running. A single bad incoming message can throw out of that loop and stop all later messages from being handled. What is wanted: sends on a closed connection are skipped with a warning, disposal is orderly, and a failing message is logged and skipped so the client keeps working.

Right now `SendMessage` is `async void` and calls `clientWebSocket_.SendAsync` directly. If the field is null because the socket was never opened or has been torn down, the call throws a NullReferenceException, and from an `async void` method that can bring the process down. The field is also read after the message has been serialized, so it could change between a check and its use. I'll copy `clientWebSocket_` into a local at the top of the method. If it is null I log a warning and return before doing any serialization. The rest of the method then uses the local, so a concurrent dispose can't null it out from under the send.

In the dispose path, `incomingMessages_`, `tokenSource_` and `clientWebSocket_` are disposed while `envelopeIteratorTask_` may still be looping over the collection. It would then hit ObjectDisposedException, or act on a disposed token source. I'll cancel `tokenSource_` first and wait on the iterator task. Cancellation probably surfaces as an AggregateException wrapping an OperationCanceledException, so I catch that around the wait. Only after that do the existing disposals run. I still need to check that the iterator never needs `locker_` held by the disposing thread, because that would deadlock the wait.

In the consume loop, an exception from `ConsumeIncomingMessage` currently escapes and also skips `Interlocked.Decrement(ref unhandledMessages_)`, which leaves the counter wrong. I'll wrap only the consume call in a try/catch and log the error with `userAgentId_` and the message length, so the decrement always happens. Tests should cover three things: sending with no open socket only logs, disposal waits for the iterator to finish, and a throwing message is followed by a normal one that is still processed.